When a registered folder has gone missing and the user picks a new position for it, the choice should be applied correctly. If the pick is a plausible folder of the same kind as the registered target, the whole target should be reassigned. Otherwise it should count as the new place of just the affected package, so recovery can resume against the right location.

Right now the picker handler runs `synchronization.PreparePositionReassignment` on a background task. It passes the package root, the selection and the queue snapshot, and discards the out result. Nothing in that call decides between moving the whole registered target and relocating one package. The `MoveScope` closure class already holds that decision. `Apply` builds the recovery engine, passing the selection as the installation root only when it is a plausible installation. It opens the state store and looks up the registered target with `Single`. It then calls `ReassignMovedTarget` when the selection matches the target's kind, and `RestoreMovedPackage` otherwise. I move `MoveScope` and `IssueScope` into the built closure file and point `Task.Run` at `Apply`, instead of writing that branching again inline. This file also gets a `GALREDOR.Infrastructure` import.

The queue snapshot is still taken on the UI thread before the task starts, and `closing.Token` still reaches both `Task.Run` and the transactions. `Single` throws when the registered target is absent from the store or listed twice ignoring case. That exception surfaces through the await, so I need to check what the caller does with it. Tests should cover both branches and the installation-root choice. They should also check that `ResumeContentRecovery` afterwards sees the new assignment.